The pagelet-fetching branch of this Facebook parser uses vague local names: `m2` for the async token match and `newContent` for what is actually a request URL. This makes the code harder to read and maintain. Rename these locals so their names say what they hold. The parser's behaviour must stay exactly the same.

In this branch the code takes the pagelet data from the outer match `m` and unescapes it. It then searches `pageContent` for an `async_get_token` value. If that match succeeds, it appends `&fb_dtsg_ag=` plus the URL-encoded token. Next it builds the generic.php pagelet address and passes it to `RetrieveJson`, whose result replaces `pageContent`. The names are the problem. `m2` only says it is a second match, and `newContent` suggests page content when it actually holds a URL. I'm renaming them to `tokenMatch` and `pageletUrl`.

I'm keeping the outer `m` as it is. It is probably used elsewhere in the method, so renaming it would widen the change. Both renamed variables are local to this block, so nothing else needs updating. I should still check that neither new name collides with another local in the enclosing scope. The regex, the concatenation order and the `RetrieveJson` call stay the same, so existing parser tests should pass unchanged and no new test is needed.